The test host's command program has two gaps. When it quits, it sends OnApplicationQuit and returns at once, so events logged on quit, such as sessionEnd, never reach the analytics event cache file, and the cache-across-restart test cannot see them. Its path lookup also cannot address one of several sibling objects cloned from the same prefab, because they share a name. Tests need to reach, for example, the third row of a list. Both behaviours are wanted so scene scripts can drive real UIs and check analytics end to end.

Right now the run loop sends OnApplicationQuit and returns 0 straight away. As I understand the analytics SDK, it writes its cache at the end of a frame on a worker thread, so an event logged during quit is only queued when the process exits. I'll run a few more frames after the quit message, 25 steps of Engine.Step(0) with a 20 ms sleep between them, so the save gets a chance to finish. A fixed count keeps this simple. Waiting on some flag inside the SDK would tie the host to its internals.

Find matches PathOf(g) against the given path, first among active objects and then among all, and falls back to a bare name. PathOf joins the plain names from the root down, so siblings with the same name get the same path, and only one of them is ever found. I'll give each segment an index, NAME[n], when its parent has more than one child with that name. The n is the child's position among those same-named siblings, inactive ones included. Root objects and children with a unique name keep their plain name, so paths written without an index still match exactly.

Old scripts may use a bare name where an index now appears. For those, I'll add one fallback after the two exact matches: strip every [n] from PathOf and compare, taking only active objects, so NAME alone means the first active one. The name-only fallback stays last.

Tests should check three things. NAME[n] reaches the n-th clone. A plain path through duplicated siblings still resolves to an active one. After a quit and restart, the sessionEnd event comes out of the cache file.